The report header table in frmPE sets cell alignment with old gTableFormat members, eLB and eRC. The rest of the form now uses the plain names Left, Right and Center. This block should use the same scheme so the header cells align as intended and the form builds against the current Dorsatix.KHPE50 library.

In the header-building loop, cells in rows ix = 0 or ix = 1 get size-8 font, a Gainsboro background and TextAligment set to gTableFormat.eLB. Their VCenter is set only for certain column indices. All other cells get eRC and VCenter = True. Elsewhere in frmPE, alignments are being moved to gTableFormat.Left, Right and Center, and the gTO constants to cTO_LEFT and cTO_CENTER. The eLB/eRC names in this block are probably from the older naming scheme and may no longer exist, so this spot either fails to build or stands out as inconsistent.

I read eLB as left and eRC as right. The vertical part of those old names is already handled by the explicit VCenter settings, so I map them to Left and Right and leave the font size, background and VCenter logic alone. I still need to search the project for any other leftover old gTableFormat members. A printed or previewed report should show first-column and second-column labels left-aligned and numbers right-aligned.